In CB_CAR, the check that blocks an amount lower than what has already been cleared against this document does not work. It sums a column and filters on a document column that are not the right ones in dorvolio_cb_cac_det. So the already-cleared total comes out wrong, and the check is unreliable. The query should read the real amount and document columns so the cleared total is correct.

The check sums clearing lines from dorvolio_cb_cac_det, joined to dorvolio_cb_cac and leaving out headers whose var_status is "Deleted". It filters on T1.var_docid equal to T_ID and sums T1.dou_amt. If DBL_TOTAL_CLEAR is above zero and above DBL_T_AMT, the save is probably blocked. The amount and document columns of the detail table are dou_amount and var_doc, so the query points at the wrong columns. Most likely it errors out, or the total never reflects the real cleared lines.

The fix is to name the correct columns: SUM(T1.dou_amount) and T1.var_doc. The rest stays as it is. COALESCE keeps a zero result when nothing has been cleared yet, the LEFT JOIN stays, the "Deleted" exclusion stays, and so do the ToDouble rounding and the comparison. Other queries that use these detail columns probably need the same look. A test should clear part of a document, then try to save it with a lower amount and see it refused. It should also check that lines under a deleted clearing header are not counted.